The NSF reader mishandles several cases. When reading a folder or cleaning up the temporary Notes database fails partway, COM objects are not released and the list of duplicate note IDs is not cleared. Documents whose message class is "DELIVERY REPORT" are not counted like other report types, and documents with an empty Form are rejected. All of these should be handled, so that runs stay clean and counts are complete.

In WorkOnFolder the view object, objView, is released only at the end of the try block. If anything throws while its folders are enumerated, the catch logs the error and returns false, but the COM reference stays alive. RemoveItemsFromTempNotesDB has the same problem. docRev is released inside the try, and _dictionary_DupeNoteIds.Clear() runs only when nothing throws. A failure there leaves a live docRev and stale duplicate IDs that would carry over into the next pass. I'm moving both cleanups into finally blocks instead of repeating them in each catch, so they run on every path. For docRev, the normal path already releases it and sets it to null, so the null check in finally stops a second release. For objView, I keep the null check and the reset to null.

The message-class switch counts QUOTA REPORT, RETURN RECEIPT, NONDELIVERY REPORT and TRACE REPORT as mail, but not DELIVERY REPORT. Those items are probably dropped from iMailCnt, so I'm adding that class to the same case group. In the method that reads the Form item, an empty or null class currently returns false. I'm changing it to return true so that such documents are kept rather than excluded.

Tests should check that objView and docRev are released, and the dictionary emptied, when an exception is thrown mid-loop. They should also confirm that a DELIVERY REPORT document is counted and that a document with an empty Form now returns true.